The hotkey test checks two things at once: that the flight/workbench switch follows the keyboard layout (W on qwerty, Z on azerty), and that a locked keyboard blocks hotkeys. For the second check it writes the lock count straight onto the shared booted app. The test should check only the layout rule, so that a failure in it cannot leave the app in a bad state for other tests.

Today the test goes to flight and shows that W on azerty does nothing after 3 frames. Then it sets `app.keyboardLockInputRefCount = 1`, presses Z, steps, and asserts that Z is not in `CoreWorld.keysDown` and that the state is still flight. Only after that does it put the count back to 0 and show that Z reaches the workbench and loads `Workbench_Room`. The app comes from `Booted` and is probably shared across tests. If any assertion between setting the count and resetting it fails, the count stays at 1, and later tests would run with a locked keyboard and fail for reasons that have nothing to do with them. Setting the field by hand also skips how a text field really takes the lock. That matches the move elsewhere in the suite to drive the UI rather than edit objects directly, such as switching tabs instead of destroying controls and calling `Setup`.

I could wrap the lock section in try/finally, but that keeps the hand-written state. Instead I drop it and keep the layout checks: W is ignored on azerty, and Z switches to the workbench. I also update the comment and the test name so they no longer mention the lock. Keyboard-lock behaviour still needs a test through a focused text field; I have to check whether one already exists.